When the server runs as a console program, Ctrl+C or SIGTERM should stop the whole service in an orderly way through its normal stop path. Today the embedded web monitor host reacts to those signals itself and can shut down separately from the service it belongs to.

The web monitor builds a .NET generic host. Its services register the whitelist configuration and the monitor query singleton, but nothing replaces the default host lifetime. That default is .NET's console lifetime, which hooks Ctrl+C and SIGTERM and stops the host when either arrives. The service base class's console mode is meant to wait for those same signals in RunOnlyOnceSleep and then call StopService, which probably reaches StopHost. So both would react to one signal. The web host could go down on its own before the service stops it, or the two handlers could race. The service should be the only owner of the signals, and StopHost should stay the only thing that stops the host.

I could set console lifetime options such as SuppressStatusMessages, but those still leave the signal handlers in place. Instead I will register a private HostLifetime as the IHostLifetime. Its WaitForStartAsync and StopAsync both return completed tasks and it registers no handlers, so startup does not block and stopping stays with StopHost. A test should check that in console mode, SIGINT or SIGTERM leads to StopService, and that the web host is stopped through StopHost rather than earlier by itself.